The SMTP delivery tests use a small in-process receiver that accepts one connection, records the commands and message data, then stops listening. Its session runs as a pooled task. When many tests run in parallel, a blocking accept on a shared pool thread probably competes with everything else, so the session can start late or hold up the pool. If a test fails early, the stuck session can also linger while the test host tries to exit. I want the receiver to run on its own thread, start at once, never block process exit, and still fail a test that never finishes within ten seconds.

Right now the receiver's constructor starts the listener and then hands the whole session to Task.Run. That session blocks in AcceptTcpClient and then reads the SMTP exchange synchronously. The tests call the mail server's Send synchronously and then wait on the public Session task with a ten-second timeout. A blocking accept-and-read loop is a poor fit for the thread pool. Under parallel test load, the pool may not schedule the work promptly. Meanwhile the sending side is already connecting and waiting for a greeting, so I expect intermittent timeouts. There is also the case where nobody ever connects: the pooled task just sits in accept.

I'll give the session a dedicated Thread marked IsBackground, built from the same lambda, and start it in the constructor. The body stays the same, including the final _listener.Stop(). A dedicated thread begins running without waiting for the pool. Being a background thread, it can't keep the test process alive if a test bails out before the client connects. I considered keeping Task.Run with TaskCreationOptions.LongRunning, but a plain thread states the intent more directly. It also lets me drop the System.Threading.Tasks import in favour of System.Threading.

Because the field is now a private thread, callers need another way to wait. I'll expose Finished(), which returns _session.Join(10000). That keeps the same ten-second bound the tests used with Session.Wait. Every Session.Wait call site changes to Assert.True(receiver.Finished()), including the second receiver in the delivery-notification test. The assertions that follow still read Commands and Data after the join, so the session's writes are complete before they are checked. The tests should keep pinning down that the session completes, that the parsed message has the expected subject, and that MAIL FROM and RCPT TO carry ENVID and NOTIFY exactly as before.